Buying a gem pack for real money does nothing past the shop's popup. The buy button reaches the platform front, which only logs the billing notice. The store is never asked to sell the product, the player gets no word when no payment is made, and a pack the store did take payment for never gives its gems. The gem pack should go to the store. An unpaid or refused sale should tell the player why, without touching their gems. A paid one should give the gems once, through the server and the store's receipt. The shop should take no input while the store is being asked.

Today the `CheckBillingPolicy` handler in `ToyModule` only writes a debug line with the product id, its local name and its price, and then returns. The shop test matches that behaviour. It records the product ids of `CheckBillingPolicy` messages, opens the `Gem100` popup, presses `BuyButton` and runs sixty frames. It then asserts that "gem_100" was asked for, that the gems did not change and that no mail mentions Gem100. So the test proves the store is never involved. It does not prove that the real-money path works.

What is missing is the step after the notice. The store has to be asked to sell the product, and its answer has to lead somewhere. The module already sits between the screens and the SDKs, so its summary should now list the store's billing next to sign-in, ads and pushes. In the handler I want the shop to stop taking touches first (`ShopUI.EnableInputBlock`), then ask `NPBilling.Instance.Purchase` for the product. If the result is unpaid, I lift the block and show a failure with the reason "NOT_PAID". If it is paid, I pass the receipt and product id to `ShopModule.BuyInAppPurchase` along with the country code, and let the server grant the item and its mail.

I prefer this to granting gems on the client or from the shop popup. `ShopModule` already knows how to send a receipt to the server, and the server is the side that already keeps money and mail. The failure message goes through `ModalModule.ShowErrorPopupMessage` with the "Text/Shop/Billing/" path. That is the same shape the coupon flow now uses with "Text/Coupon/", so localized reasons come from one place. A server refusal after a paid answer goes through the same failure helper.

There are edge cases. The unpaid branch must release the input block, or the shop stays frozen. The store double answers unpaid by default, so the test that makes it answer paid has to restore the unpaid answer in a `finally` block, or later tests would start buying things. Sixty fixed frames is a guess. I would rather `Wait` on the observable outcome, which is a dialogue appearing or the gem count reaching the expected value.

The tests should pin down both branches. Both need the same popup and button press, so a small `BuyGemPack` helper serves them. In the unpaid test, exactly one dialogue should open, its text equal to the translation of "Text/Shop/Billing/NOT_PAID". That probably arrives as a `ModalModule.OpenDialogueMessage` raised by the error popup, which still needs a look. The input block should go on and then off, in that order. The gems should be unchanged and no Gem100 mail should exist. In the paid test, `ShopMessage.CompleteBuyShopItem` should carry "gem_100" exactly once, the gems should rise by exactly 100, and a "SHOP_ITEM_PURCHASED" mail should mention Gem100. The class summary should say that the store takes no payment unless a test makes it, and that the server gives the pack only for the store's receipt.